Game 502's slot components build the sweet-tooth reel replacer with three arguments: target icon ids, the name of the view model the filler serves (regular or free spins), and the active game field indexes. The class only accepts icon ids and field indexes, so those calls fail to compile. It should accept the view model name as well.

SweetToothRandomViewReelsReplacer already has a constructor taking targetIconIds and willBeActiveGameFieldIndexes. Its check returns true if at least one listed field will be active, and each active field applies its own replacement in array order. The 502 slot components pass the view model name in between those two arguments, and no overload matches. I'm adding a three-argument constructor that chains to the existing one, so all the setup stays in one place, and stores the name in a get-only ViewModelName property. Nothing reads the name yet, and the doc comment says so, so it won't look like the name changes what gets replaced.

Chaining to the existing constructor, rather than changing its signature, leaves the current two-argument callers untouched. I still need to check where the 502 components build this replacer so the argument order matches. A test should confirm that both constructors give the same replacement behaviour for the same icons and fields, and that ViewModelName returns the name that was passed in.